The payment-with-service-tax grid lines built by FnGetGLHead_BVP_ST all come back with option type "TRF", including the credit line for the menu's own bank or cash account. That line should carry the option type defined for the menu line in FAS_tMnuDefLine, so a bank payment or cash payment voucher shows and posts its settling line with the correct instrument type and not as a transfer. The expense, service tax, TDS and local tax lines should stay "TRF". Nothing else about the lines should change: which lines appear, their amounts, sides and products.

Today FnGetGLHead_BVP_ST reads a single row of heads. That row holds the expense product (from the account, else the head's GL product, else the head itself), the rule's service tax and TDS heads from FAS_tSTRule, and the menu line's PrdID and GlHeadID from FAS_tMnuDefLine. It then calls FnLine seven times. FnLine skips any line whose amount FnNum reads as zero and adds a grid row with the OptnTypeID column hard-coded to "TRF". So every line, including the credit to the menu's bank or cash head, is tagged as a transfer.

The cause is that FnLine has no way to receive an option type, and the heads query never fetches the menu line's. FAS_tMnuDefLine already knows whether the menu settles by bank or by cash. The menu line row gives me that column, OptiontypeId, alongside PrdID and GlHeadID. I can select it in the same query under an alias, MnuOptnTypeID, in the same way the other menu columns are aliased.

I thought about passing a flag into FnLine saying whether a line is the menu line and looking up the type inside it. That would push knowledge of drHeads into a helper that only builds rows. It is simpler to give FnLine an explicit strOptnTypeID argument and have each caller say what it wants. Every expense, service tax, TDS and local tax call passes "TRF", so those lines keep their current value. Only the menu credit line passes Convert.ToString(drHeads("MnuOptnTypeID")). I won't make the parameter Optional with a "TRF" default. Requiring it means no call site can silently keep the old behaviour, and FnLine is Private Shared, so all its callers are in this class.

On edge cases: the query starts FROM (SELECT 1) with LEFT JOINs, so a menu ID with no FAS_tMnuDefLine row still returns one row, with the menu columns null. Convert.ToString turns the null option type into "", just as it already does for MnuPrdID and MnuGLHeadID. That credit line then gets an empty option type rather than "TRF". It is already incomplete in that case, with no product or head, so I accept the blank rather than invent a value. If the menu has more than one line, the join can return several rows, and only Rows(0) is used. That is unchanged, but the option type now comes from whichever row is first, like the product and head do. The column name OptiontypeId should be checked against the table definition, since its casing differs from the other columns.

Other places may also need a look. The grid reader in DAL_MiscTrans returns OptnTypeID from INT_tMiscTxnDet as stored, so a saved voucher should show the menu's type back once it is written. I should check whether the save path keeps OptnTypeID from the grid or overwrites it, and whether any screen or posting step assumes "TRF" on every line of this voucher. I'll also update the comments on the function and on FnLine to say the menu line carries its own option type.

A test should build a voucher for a bank-payment menu and one for a cash-payment menu, with non-zero cash, service tax, TDS and tax amounts. For each, it should check that the credit line's OptnTypeID equals the menu line's OptiontypeId and that every other line's is "TRF". It should also check that zero-amount lines are still left out and that amounts and sides are unchanged. One further case should use a menu ID with no FAS_tMnuDefLine row, to confirm that the credit line gets an empty option type and nothing fails.